The background auto-update has two problems. When an update attempt fails, the exception escapes the timer callback and can take down the whole relay host. The update check also never learns the latest relay version for this platform, so it cannot tell whether an update is due. Both should be fixed so the timer-driven update runs reliably.

`AutoUpdate_Handler` is an `async void` timer callback that awaits `AutoUpdate_PerformUpdate()` with no guard. There is no caller to pass a failure to, so an exception probably goes straight to the process as unhandled. I'll wrap the await in a try/catch and log `ex.Message` through `_log.LogError`. I'm keeping the catch in the handler rather than inside `AutoUpdate_PerformUpdate`, because callers that pass `forceUpgrade` likely want the failure to reach them.

In `AutoUpdate_PerformUpdate`, the version/platform chain picks `prodCode` (for example "3CXRELAYWINV18" or "3CXRELAYLINUXV18"), but that block probably never uses it to ask for the latest version. I'll fetch `latestVersion` via `_utils.GetContentForFile(_settings.ToolVersionUrl + prodCode)`. I'll only do this when `prodCode` isn't empty, so an unrecognised version makes no request. The fetch sits inside the existing try, so a network failure lands in its catch.

Tests should pin three things: a throwing update doesn't escape the handler, the request URL is `ToolVersionUrl` plus the code, and no request is made when `prodCode` is empty.